When the teacher draws on the projector, the server also relays that ink to the students. Each student's drawing canvas then takes the teacher's state and permanently loses whatever the student drew or was answering with. Students should keep their own strokes while the teacher draws.

Today TouchDrawerStudent subscribes OnBinaryStateChanged to BinaryStateManager in Start, after base.Start(). Any drawing state that arrives for the student, including the teacher's ink (receiver type 1, meant for the projector), replaces the student's drawing. Because that ink reaches students too, a student mid-answer loses their strokes with no way back. RemoteDrawHandler already draws the teacher's ink on its own layer, so the canvas does not need to handle it at all.

I could filter inside OnBinaryStateChanged by receiver type. Dropping the subscription is simpler and matches the surface's real job, which is to send strokes. It still needs a look whether any other state meant for the student relied on this path. I'll also update the class summary. The test should relay teacher ink before a question starts, then check that the student can draw, clear, and send an answer that contains their own position states.